When the document year row is hidden on this page, the form still requires a year and refuses to validate. Users cannot get past a field they cannot see. The year should be required only while its row is visible, and otherwise treated as absent.

Right now ValidateDocumentYear always parses txtDocumentYear.Text into DocumentYear with ConvertToIntNull. It then marks cvDocumentYear valid only when a value came out of that. The page apparently hides the year row, TRYear, in some situations. When it does, the textbox is empty or stale, so validation fails with no way for the user to fix it. A stale value could also leak into DocumentYear.

I'll tie the check to TRYear.Visible. When the row is hidden, DocumentYear is set to null and the validator passes. When it is visible, the current parse-and-require behaviour stays. I return cvDocumentYear.IsValid so the return value and the validator state can't drift apart. Callers that use DocumentYear later probably need a look to confirm they handle null once the row is hidden. Tests should check three cases. A hidden row with junk text gives valid and null. A visible row with empty text gives invalid. A visible row with a numeric year gives valid and that value.